Setting an invalid negative code on a DTE response makes the user see two error messages: "no debe ser menor que cero" and then "debe ser numérico y entero", which contradict each other. Clearing the response code back to DBNull.Value is also not reliable today. Each bad value should give exactly one relevant message, and DBNull should be accepted and kept.

The tests for Obj_Respuesta currently expect the CodRespuestaDTE setter to raise both the range message and a "numérico y entero" message when given "-1". That probably means the setter's range check throws inside the same guarded block that also catches conversion failures. A second, misleading dialog then follows the correct one. The same double-message shape appears for other objects' codes, such as Cod_Proveedor, Calificacion and NumeroGuia, so this is a shared pattern. Fixing it in each setter, which lives outside this test file, is the real work. I need to check how each setter separates the parse failure from the validation failure, so that a value that parses but is out of range reports only its own message.

The empty-string case must still be rejected with "no puede estar vacío", and that expectation stays as it is. Separately, assigning DBNull.Value to CodRespuestaDTE on a fully populated response should store it and read it back as DBNull.Value. The setter probably stringifies the value today and treats DBNull as empty or as unparseable. The tests should pin both behaviours: a single message for "-1", and a DBNull round trip after the normal field assertions.